In PlayableAreaManager, AddMember and RemovePlayableArea keep their success flags in variables called `mem` and `pa`. Those names read like a member and a PlayableArea, not like a bool. I want names that say what each flag means, so readers don't misread the logic. Behaviour must not change.

AddMember stores the result of members.AddUnique in a bool named `mem`. When that is true, it looks up a PlayableArea, assigns it to a local named `pa`, records it in memberLocations, and then returns `mem`. RemovePlayableArea uses `pa` again, this time for the bool from playableAreas.Remove. So within one class the same name means an area object in one method and a success flag in the other, and `mem` suggests a member. I'll rename the flags to `added` and `removed`, since each one records whether the collection actually changed. The PlayableArea local in AddMember can then keep the name `pa` without clashing in meaning.

This is a rename only. Conditions, return values and the existing comments stay as they are. That includes the note that a null area is stored when no areas are registered, and the note about the PlayableAreaMember cast. I'm leaving those concerns alone here. I'm also applying similar renames in TimeManager, TriggeredDestroyWaveBarriers and TriggeredDeath. The TriggeredDeath case renames `collider` to `damageCollider`, which probably also avoids confusion with the Component's own collider member. There's no new behaviour to test. Existing add/remove tests should still pass: a duplicate add or the removal of an unknown area returns false.